The page component keeps a static reference to its own instance under the name `_app`. The [JSInvokable] navigation methods use it: first, last, next, previous page, and go to a given page. The name suggests the application rather than the Home page, which misleads readers. Rename it so it says what it holds, with no change in behaviour. This is part of a wider naming cleanup.

The Home component stores `this` in a private static field from its constructor. This lets static [JSInvokable] methods like LoadFirstPage, LoadLastPage, LoadNextPage, LoadPrevPage and GoToPage call the instance method LoadPage. The field is named `_app`, yet it holds a Home, not anything app-wide. Someone reading `_app.LoadPage(...)` could think navigation goes through some global application object. I rename it to `_home` so the name matches the type. Other parts of the same cleanup have the same goal: generic `nodes` in place of `spansToRemove` in HtmlHelper, and `CurrentSura` in place of `CurrentSurah`.

This is a pure rename of a private field, so nothing outside the class can be referring to it. I update the declaration, the constructor assignment and each static method that uses it, and nothing else. The JS side calls the static methods by their own names, which stay the same, so interop is not affected. I am not redesigning the static-instance pattern here, for example by passing a DotNetObjectReference to JS. That would change how JS calls in and belongs in its own change. The only check is that the project compiles and that page navigation from JS still reaches LoadPage as it did before. Existing tests need no change.